The dialog with the model grid (dgMODEL) fails when it is created: an exception is thrown while the form initializes, so the dialog cannot be opened. It should open normally and keep whole-column selection in the grid, because users pick a column from it.

In InitializeComponent, dgMODEL.SelectionMode is set to FullColumnSelect among the grid's own properties. That happens before the TYPLIGNE and DESCRIPTION column blocks set SortMode to NotSortable. The DataGridView refuses FullColumnSelect while any of its columns still has the default Automatic sort mode. The columns are probably already in the grid by then and still Automatic, so the assignment throws during construction. Making the columns sortable is not an option, because full-column selection is the point of the grid. Dropping the column selection mode would hide the error but change the behaviour.

I will assign SelectionMode only after the last column, DESCRIPTION, has received NotSortable. I still need to check that TYPLIGNE and any other column are set NotSortable too. The designer may move the line back on a later save, so that needs watching. A test should construct the form without an exception and assert that dgMODEL.SelectionMode is FullColumnSelect and every column is NotSortable.